Clappers that are spawned already clapping, because their spawner carries the start-clapping setting, should keep clapping. They should play the clap sound again and again and stay in the Clapping state, not stop after one clap. This needs a regression test that pins it down.

A clapper spawned clapping has to keep going: after its first clap the sound should play again and its state should still be NewClap.State.Clapping. Today SpriteAnimationPlayer_ApplyEndModeSystem treats every end mode other than Loop as holding the last frame. WaitForAllUnits therefore parks the player and never empties it. NewClap probably waits for an empty player before it gives the next clap, so the clapping would stall. I'll make WaitForAllUnits clear the player through SpriteAnimationPlayerUtils.Clear and update the doc comments to match. Setting the mode to Loop instead would replay the animation on its own and bypass NewClap's own pacing.

In the harness, Clappers gets an overload that takes a startClapping flag and adds CharacterSpawnSetting_StartClapping to the spawner. The existing signature forwards false. The harness also has to set endMode to WaitForAllUnits, as NewClap expects. The test spawns one clapper and runs 30 frames, then checks that the clap sound played and records lastPlayTime. It runs 60 more frames and asserts that lastPlayTime has moved forward and that the state is still Clapping.